This file still imports the ImplementationDataTypes.Helpers namespace. The data-type reference interfaces are now moving toward a common abstract implementation data type, and that import is likely no longer needed here. Drop the stale dependency so the file's imports show what it actually uses.

The file imports several domain-model namespaces, among them torneTec.ZalmeRa.DomainModel.AUTOSAR.CommonStructure.ImplementationDataTypes.Helpers. Elsewhere, the IImplementationDataTypeRef marker interfaces now derive from IAbstractImplementationDataType. A neighbouring file is also shedding its unused usings. So callers can probably reach what they need through the interfaces rather than through helper types. That probably leaves this using without any consumer in the file. The namespace still needs a look, in case it supplies extension methods, which a name search would miss.

I remove only that directive. I keep the neighbouring ImplementationDataTypes and SwDataDefProps imports, because they may still be used. If something in the file still depends on Helpers, the build will show it, and I would rather see that than keep the import just in case. No test needs to change. A clean build with no new unresolved-symbol errors in this file is the check that matters.